Several methods that use the PLM XML manager or the export manager crash with a null reference when they are called before login. ImportChangeManagement and the other XML manager methods are affected, and so is ExportAllEQLObjectsMetacommands, which only the 4700 client offers. The manager fetch runs on _Session, which is still null at that point, and the fetch sits outside the try. These methods already report failure by returning false, and callers expect that. Called before login, they should return false too, not throw an exception the caller does not handle.

Each of these methods starts with res set to SPMPLMClientError_OK. If the shared _plmXmlManager field is null, it fetches the manager lazily through _Session.GetPLM_XMLManager. ExportAllEQLObjectsMetacommands does the same for _plmExportManager through _Session.GetPLMExportManager. Next comes a guard: if res is not OK or the manager is still null, the method bails out. Judging by the bool return type, it returns false. The comments also say the fetch is not covered by the try. Before login, _Session is null, so calling a method on it throws a NullReferenceException. That exception escapes the method instead of turning into the ordinary false result.

The smallest fix that matches the existing shape is to fetch only when there is a session. I add a _Session != null condition next to the existing null check on the manager in every lazy fetch. When there is no session, res stays OK and the manager stays null, and the guard that already exists sends the method down its failure path. I don't need a new error code or an extra early return. I could wrap the fetch in the try, or check _Session at the top of each method, but both mean reshaping each method. Moving the fetch into the try would also route the failure through whatever the catch does, which may log or behave differently. Reusing the "manager == null" guard keeps the failure result the same as when the fetch fails after login.

Edge cases: once a manager has been fetched it is reused, and the comments say Disconnect clears it. So after Disconnect, if _Session also becomes null, the next call returns false instead of throwing. I should confirm that Disconnect really nulls _Session, but the new condition handles either case. If the manager is already cached and _Session is somehow null, nothing changes: the cached manager is used as before. After login, behavior is identical, because the added condition is true whenever _Session exists.

Six XML-manager methods follow this pattern, and one export-manager method follows it with its own field, so I apply the check to all seven. The comments that describe the throw are now wrong. That covers the one in ImportChangeManagement and the summary on ExportAllEQLObjectsMetacommands, so I rewrite them to say the methods return false before login. The comment saying the fetch is outside the try can stay, since that is still true. I should probably also check whether any caller catches this NullReferenceException on purpose. Such a caller would now see false instead.

A test should build the client without logging in and call each affected method. It should assert that the method returns false without throwing, and that out parameters such as objectsMetacommandsXml are left at their initial value, String.Empty in that method. A second test could connect, then disconnect, call again and expect the same result. If a stub session is available, a third test should check that the fetch still happens exactly once after login and that the manager is then reused.